In the MV current window, the upper axis-limit boxes and the valve set-value boxes do nothing useful from the keyboard. Typing a new upper limit and pressing Enter does not rescale the chart. Typing a set value does not reach the unit, and the threshold line is not redrawn. Up/Down do not move between the boxes the way they do for the lower limits. Pressing Enter also beeps. Operators adjust these values constantly during a measurement, so both sets of boxes should commit on Enter, navigate with the arrows, and stay quiet.

The form already treats the lower axis limits properly through txtMin_KeyDown. The companion boxes have no matching handler: the upper limits in the txtMax array and the valve set values in txtAdjustValue. Nothing takes what is typed into them. The chart axes stay where they were, and the parameters behind the set values are never written. In VB.NET, a KeyDown that nobody handles also lets Enter through as a KeyPress character, and that gives the beep.

For the upper limits I mirror the lower-limit behaviour rather than invent a new one. On Enter I parse the text with TextToDouble. I accept it only if it is strictly above sGraphOut.fGraphMin for the same index, and I cap it at sGraph(Index).fParMax. If it differs from the stored fGraphMax, I store it and push it to the matching axis: index 0 is AxisX, 1 is AxisY, 2 is AxisY2. Whatever happens, I then rewrite the box from sGraphOut.fGraphMax using the graph's sFormat and select all. A rejected or clamped entry therefore snaps back to the value actually in force, and the next keystroke replaces it.

The set-value boxes need a different path, because they are parameters, not display limits. lMVSetValueIndex maps each box to an index in sParams. On Enter I guard against three cases: the map not yet built, a box index beyond UBound, and a mapped index of zero or less, which presumably means "no parameter". If the text is numeric, I write it with SetValue using the parameter's lNumber and the form's handle. I then copy the parameter's fValue back into fMVValue so the cached set value matches the parameter, and call UpdateBipThreshold so the threshold line follows. The box is then refreshed through GetParamFormat, so it shows the parameter's own formatting. I could have written fMVValue straight from the typed text, but reading back sParams keeps the display tied to the parameter rather than to my input.

For both arrays, Up and Down move focus to the previous or next box and wrap around at the ends, using the array Count. I considered letting Up/Down step the value, as the ignition-coil boxes do with ValueStepChange. But the lower-limit boxes here navigate, and consistency within this window matters more.

To stop the beep, I handle Enter at form level and mark the KeyPress handled, rather than adding a KeyPress handler to each array. That only works if the form sees key events first, so I still need to check that KeyPreview is on for this form. The two new KeyDown handlers carry no Handles clause, so I also need to confirm that the control arrays route KeyDown to them, the same way txtMin_KeyDown is wired. Otherwise they will never fire.

Tests should cover several cases. An upper limit at or below the lower limit reverts the text and leaves the axis alone. One above fParMax is clamped to fParMax. A valid value moves exactly the axis for its index. Up on the first box lands on the last, and Down on the last lands on the first. A non-numeric set value is not written, and the box reverts. A box with no mapped parameter does nothing. A valid set value updates fMVValue and the threshold. No beep sounds on Enter.